A world browser that stays visible but sits beyond the first four (showing TooMany) never has its host suspended. It keeps resetting its own hide timer every frame. Overflow browsers should have their hosts suspended after the normal delay, so hidden or excess browsers don't keep using resources.

In the loop over browsers, any browser that gets past the early `continue` has its entry cleared from `hiddenSinceMs`. That happens before the `++count > 4` check. The fifth and later visible browsers show TooMany and should have their hosts suspended after the delay, and that delay presumably runs from the timestamp in `hiddenSinceMs`. Because the entry is wiped on every pass before the count check, the overflow branch probably keeps starting a fresh timestamp, so the delay never elapses and the host is never suspended.

The fix is to move the removal below the count check, so it only happens once a browser actually holds one of the four slots. A TooMany browser then keeps its original hidden-since time. I still need to check how the overflow branch writes that timestamp, probably by adding it only if it is missing. A test should make five browsers visible and advance time past the delay. The fifth host should be suspended. Hiding one of the first four should promote the fifth, which should restart its timer.